The gateway framework editor is being moved onto the shared Apps and Dorderix libraries for localization, the XML base types and string utilities. The rule-loading code for event data still imports the old GateWay localization and XML namespaces and decodes its byte fields with the GateWayCommonLib string helper. It therefore does not line up with the rest of the project. The file should build against the shared libraries. Rule names, string compare values and output values should still show exactly as they do today in the input, byte-input and output rule lists.

This file turns SDK rule structures into editor objects. For normal input rules it fills a ParamObject from each entry in InputRuleList. For byte rules it fills a ReceiveByteParamObject from InputBytesRuleList, and for outputs it fills a ParamObject from OutputRuleList. Every human-readable field comes from a fixed byte buffer: byParamName for the name, stCompareParam.uLimitValue for string or byte compare limits, and pOutputValue for the output value. All of these are decoded today by GateWayCommonLib.StringUtil.UTF8GetString. The file also imports GateWay.Localization and GateWay.Base.Xml.

The need comes from the wider migration. Localization now lives in Apps.Localization, and the XML base types now live in Dorderix.Xml. The other editor files are switching their imports the same way. The string helper the project is standardising on is Dorderix.Util.StringUtil. If this file keeps the old imports, it sits outside the migration, and it probably stops compiling once the old namespaces are retired. So I am swapping the two using directives and pointing every UTF8GetString call at Dorderix.Util.StringUtil.

The using for GateWayCommonLib has to stay, because the file probably still needs other types from it. That is why I write the calls fully qualified as Dorderix.Util.StringUtil instead of adding a using for Dorderix.Util and calling StringUtil bare. If both namespaces are imported and both contain a StringUtil, a bare reference becomes ambiguous. Whether GateWayCommonLib still has a StringUtil is something I still need to check. Full qualification keeps the call unambiguous either way and states plainly which helper is meant. The existing calls are already qualified, so this keeps the same shape and only changes the target.

Behaviour has to stay the same, and the decoding is the risky part. These buffers are fixed-size arrays and are probably padded with zeros. I need to confirm that the Dorderix helper handles trailing nulls the same way the old one did: trimming them, or stopping at the first zero. Otherwise names and limit strings gain invisible characters. That would matter in the output branch, where the relation is registered with the displayed string rather than the raw bytes. A stray terminator there would break matching. The same goes for all-zero buffers, which should still give an empty string, and for multi-byte UTF-8 such as Chinese parameter names. I am not touching the index logic. Indices are still assigned for rules that pass the value-type check, and rules are still skipped when FirstOrDefault returns a default pair with a null Key.

Other parts of the project change along with this. Other files replace MessageButtons.OK with MessageButtons.Normal, MessageIcons.Warn with MessageIcons.Warning, and the ItemState values ObtainSuccess and ObtainFail with Normal and Error. Some files also pick up Apps.Log and Apps.ErrorCode. This file does not seem to use those APIs, but I will search it for any remaining reference to the old namespaces before calling it done.

A test should load input, byte-input and output rules whose name and value buffers contain plain ASCII with trailing zeros, an all-zero buffer and a non-ASCII UTF-8 name. It should assert that NameA, CompareStrValue.CurValueA and RelationSelectorA.CurValueA match what the old helper produced. It should also check that a rule whose field type has no mapping is still skipped.